The time display's setTime method uses vague local names: the whole seconds are held in `i` and the fractional part in `mafter`. This makes the minutes/seconds/hundredths split hard to follow. Rename the locals to descriptive names without changing what the display shows.

Right now setTime truncates the float into `i`, takes the fractional remainder as `mafter`, and turns that into hundredths `mm`. The hundredths are padded to two characters and mapped onto the mm1 and mm2 sprites. Minutes and seconds are then derived from `i` by dividing and subtracting. Nothing is wrong with the arithmetic. The problem is that `i` looks like a loop counter and `mafter` says nothing about its meaning. I'll rename them to `intTime` and `mili`, and point the minute and sec calculations at `intTime`. I'll also drop the redundant parentheses around the subtraction.

This is a pure rename, so the behaviour must be identical. Truncation, the multiply by 100, and the zero-padding logic all stay as they are. A quick test should still pin a few inputs, such as a value under ten seconds, one over a minute, and one with a small fractional part. Each should show the same sprite digits as before. Other files in this change probably need their own look.